The label next to the alignment combo box in the dialog's code-behind is referenced as AlignTextBox, but it is a text block, not a text box. The name misleads anyone reading the visibility logic. The code should refer to it by a name that matches what it is.

In two places the code sets the visibility of ScrollModeCheckBox, AlignComboBox and the alignment label from WrapCheckBox.IsChecked.Value. They show when wrap is checked and are hidden otherwise. One of these places runs inside a try block and the other is a handler. The label is referenced as AlignTextBox, which suggests an editable field when it is really a caption. I'm renaming it to AlignTextBlock, which fits the naming used elsewhere, such as UpdateProgressTextBlock and ContentTextBlock. This goes with a wider cleanup of misspelled names like refershWindowHeight and Folers in another file.

The code-behind can't rename this reference alone. The x:Name in the matching XAML has to change in the same step, or the build breaks on a missing field. I also need to search for any other uses of AlignTextBox. The behaviour stays identical: Visible when checked, Hidden when unchecked. A check should confirm that toggling WrapCheckBox still shows and hides all three controls together.